The admin pages under renvazo.manage (admin_manage, site_manage, domain_push, sendsms and others) name the soldenex.com types by a relative path. When a soldenex name becomes reachable inside renvazo, these references can bind to the wrong place and the build breaks. They should always reach the root soldenex.com classes.

In admin_manage, the Soldenex, HostApi and SoldenexData fields and the yiranajax type passed to Ajax.Utility.RegisterTypeForAjax are all written as soldenex.com.X. C# looks that name up from the inside out, starting at renvazo.manage and then renvazo, before it reaches the global namespace. So a namespace or type called soldenex nested under renvazo would shadow the root one, and the lookup would fail or pick the wrong thing. Prefixing every use with global:: fixes the binding to the root. I prefer that to renaming a namespace or adding a using alias in each file, because it is local and explicit and changes nothing else.

Both the declared types and the new expressions need the prefix, and so does the typeof argument. The same pattern appears in site_manage, domain_push, sendsms and other pages, and they all need the same edit. A full build of the project should confirm it. The new tests that use SoldenexData through soldenex.com should also compile and run against the fresh schema.